In the variable processing panel, edits to a saved entry don't stick properly. Unchecking tags in the HTML tag filter doesn't remove them from what is saved. The encoding picked for a text encode/decode step is never saved. On Mono, the selected step jumps to another row after a step is edited. Cancelling leaves the half-built entry and its editor on screen. Saving, re-opening and editing an entry should keep exactly what the user chose.

When a RemoveHtmlFilter is saved from the form, the checked positions of clbHtmlLabelTrim are added to f.RemoveIndexs, but the list is never emptied first. Re-saving an existing filter therefore piles new positions onto the old ones, and unchecked tags stay in. I'll clear the list before refilling it. The text encode branch sets CodeType from the radio buttons but never writes cbEncoding.Text back to f.Encoding, so the model keeps its "UTF-8" default. Only loading reads it, so I'll make the save path store it too.

When the edited filter is put back into lbOperates, I already detach SelectedIndexChanged, then call RemoveAt and Insert. Mono's list box shifts the selection when a row above it is removed, so I'll set SelectedIndex back to i before reattaching the handler. i is probably the row the user is moving to. For cancel, btnVarCancel is empty while the add handler holds the full reset: hiding label2 and the selectVar controls, clearing _steps, setting lastSelect to -1, and clearing lbOperates. I'll move that reset into btnVarCancel and have the add handler call it, so both paths share one cleanup. The cancel button's wiring probably still needs a look. Tests should round-trip an encoding such as GBK, uncheck a tag and re-save, check that the selection stays put after an edit, and check that gbfilter is hidden after both save and cancel.